The updater's installation record ("&lt;install&gt;.update/installation.json") is described twice: once privately inside the desktop bridge trust code and once for the migration coordinator. The two can drift apart unnoticed. Both readers should parse this file with a single shared definition.

Right now `DotNetDesktopBridgeTrust` deserializes installation.json into its own private nested record `Installation`, which has InstallRoot, an `UpdateTrust` Trust, UserSid and Language. It uses `ReleaseSecurity.Json`. The migration coordinator reads the same file with the same options into a separate record that has the same shape. If someone adds or renames a field in one and forgets the other, the bridge and the coordinator quietly disagree about what a valid record is. I could make the nested record internal and point the coordinator at it. But a type nested in the bridge trust class is an odd home for something the migration code owns. So I'm putting one internal record in the migration model file, next to the other migration records. That file then needs `using JetUpdater` for `UpdateTrust`.

The bridge then deserializes into the shared record and deletes its private copy. The property names and types match exactly, so JSON binding doesn't change. The `ReadProtected` bound of 16_384, the null check and the "Installation path mismatch." comparison on InstallRoot stay the same. A test should deserialize the same sample record through both readers and get equal values. It should also confirm that a mismatched InstallRoot still throws.